The newbie guide code picks UI frames by bare numbers, such as 59 for the scenario frame and 5 for the main UI frame. The battle state and UI handlers do the same with 300, 301, 302 and others. Nobody can tell from a call which frame is meant, and a mistyped number would go unnoticed. I want these frame references to use readable names shared across the game. Behaviour must stay exactly the same.

Right now the newbie guide update loop does several things with raw frame numbers when a pending mission id is set. It fetches frame 59 as a ScenarioFrame and looks up its scenarioConfig. If that lookup succeeds, it closes the non-newbie frames, activates 59 and deactivates 5 without closing it. It then resets mWaitTime and returns early while 59 is active. For guide type 2, it checks whether frame 5 is active before locking that frame's colliders. Apart from the ScenarioFrame cast, the only hints about which frames these are come from the nearby comments, and the battle state and UI handlers have the same habit.

I'll route these calls through the shared GUIFrameID names: SCENARIO_FRAME in place of 59 and MAIN_UI_FRAME in place of 5. The other call sites get matching names, such as BATTLE_MAIN_FRAME, BATTLE_RESULT_FRAME and BUILDING_LIST_FRAME. I'm doing this at the call sites rather than adding typed helpers like an "open scenario" method, because the frame manager API is already uniform and only the arguments are unclear. The names have to resolve to exactly the old values, and the Active, DeActive, IsActive and GetFrame overloads must accept them. Both still need a look before I rely on them. EnableFrameColliders also still takes the literal 5, so I should check its parameter type. The comments that mention "frame 59" and "frame 5" will read oddly next to the names.

This is a pure rename, so a test should pin down the mapping: each name equals its old number. It should also check that the guide still activates the scenario frame, hides the main UI and skips guide handling while the scenario is up.